The read-only wrapper around a warehouse storage location casts every string property explicitly to string, though the values it reads are probably strings already. This adds noise and likely IDE warnings. The getters should read cleanly, with no change in behaviour.

Right now cName, cTyp, cGroesse and cKommentar each wrap what they read from _oWarenlagerplatz in a (string) cast. cName and cKommentar read members directly, and cTyp and cGroesse call get with a field name and true. fGewichtMax already returns its member with no cast. My reading is that these members and get already give back string, so the casts do nothing but clutter. I still need to confirm that get's return type really is string and that _oWarenlagerplatz is typed rather than dynamic. If it were dynamic, the conversion would simply happen implicitly at the return instead, with the same result for string or null values.

The fix is to drop the four casts and leave the getters otherwise alone. Since nothing functional should change, the thing to pin down is that the project still compiles. A quick check should confirm that each property returns the same value as before, including null.